The core service, configuration and enumeration types now live under Lanvoza.SystemServices and Lanvoza.SystemServices.Configuration. ProductManagerDataProvider still points at the old namespaces, so it no longer builds. It should reference the new namespaces so the backstage product provider compiles.

This file imports Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. Its static Instance method takes a fully qualified Lanvoza.Configuration.Provider. Those namespaces have been folded into Lanvoza.SystemServices, with configuration under Lanvoza.SystemServices.Configuration, so every reference to them is stale. The fix is to rewrite the using directives and the qualified Provider parameter, and leave the logic alone. Instance still rejects a null dataProvider before the cache lookup, because its Name is the cache key. The sibling providers (Member, Sales, Promote, Article, Order, SalesDataProvider) need the same edit.

Merging namespaces can create name clashes. The member provider needs an alias for ManagerQuery, so I should check whether any short type name used here, probably a query type, becomes ambiguous between Lanvoza.Common and Lanvoza.SystemServices. A compile of the whole solution is the real test. A small test could also confirm that Instance(null) still throws ArgumentNullException.